The analysis component no longer builds against the current analysis logic. The performance log now comes back as an output rather than a by-reference value, and warnings and run status arrive together in one grouped result. The component should build again and fill every output port correctly.

Right now the component passes perfLog to Analysis007Logic.RunAnalysis007 by ref. It then reads warnings from Item8 and runStatus from Item9 of the returned tuple. The logic side has changed. It now assigns the log as an out parameter and returns warnings and status as a nested pair in the eighth element. So the ref argument and the Item9 read no longer match the signature. I am switching the call to out and reading result.Item8.warnings and result.Item8.Item2. I am not reshaping the logic's return, because other callers probably rely on it.

The import of Antlion.Shell.Sheet appears to be unused here, so I am dropping it. The mapping of Item1 to Item7 stays as it is, including the Item6/Item7 swap the comment describes. With out, perfLog is only guaranteed to be assigned when the call returns normally. I still need to check how the catch path uses it. A test should confirm that warnings and runStatus reach their own ports and are not swapped, and that the sheet and table outputs are unchanged.